In level two, a hacker that reaches the server room is counted and destroyed, but the round does not treat it as resolved. If the last hacker of a round gets through, the round never ends and the next info panel never appears. That enemy should close out its round the way a defeated one does.

The server-room handler in LVLTwoController increments enemiesReachedServerRoom and shows "Enemy has reached the server room" as feedback, and nothing else. Round progress probably only advances through OnEnemyKilled, which a hacker that gets through never triggers. So the count of live enemies never reaches zero and the round stalls. The simplest fix is to call OnEnemyKilled at the end of the handler. That reuses whatever bookkeeping and end-of-round logic already exists instead of copying it into a second path. I still need to check that OnEnemyKilled does not do kill-only things, such as adding score, that should not happen when an enemy gets through.

The existing test covers the count, the feedback text and the hacker being gone. I'll set enemiesToSpawn to 1 so the single hacker is the whole round, then assert that infoPanel1 is active afterwards. I'll also rename the test so it says the hacker ends its round.